Updating the navigation data on an instance that already holds data, for example one loaded from an old cache, corrupts it. The rebuild reads the new AIRAC cycle on top of what is already in memory, so airports and waypoints show up twice and the FIR avoidance rules for the same FIR pile up. Routing and lookups that expect one entry then misbehave. An update should leave exactly the data of the new cycle. Separately, each read of the LittleNavMap database leaves its connection open, which can keep the database file locked after loading finishes.

The method that logs "Create new cache" deletes the old .lanvora file and calls readCycleInfo. It then calls readFIR, readAPT and the other readers, which add to the instance's collections. None of them starts from an empty state. That is fine on a freshly constructed object. But an instance that has loaded an outdated cache through loadFromCache already has a populated NavigationDataSet, filled Airways and filled AvoidanceRules_FIR. When it is asked to update, the new cycle's records are appended to the old ones. A lookup like a Single on the waypoint code "EDDA" then finds two matches, and the CHARLIE rule appears more than once.

The fix is to reset the in-memory state right after the cycle info is read and before the first reader runs. I assign a fresh NavigationDataSet instead of clearing each list inside it. loadFromCache already replaces the whole dataset when deserializing, so a new instance matches that pattern, and I don't have to track every list the dataset holds. Airways is a ConcurrentBag<NAV_AIRWAY>, and I replace it with a new bag rather than trying to empty it, which is the simplest reliable way to reset one. AvoidanceRules_FIR offers Clear, so I clear it in place; anything that holds a reference to that collection keeps seeing the same object.

Order matters for the reset. It has to happen after the old cache file is deleted and the new cycle is read, but before readFIR, because the FIR data feeds the rest. Airway reading now locks on NavigationDataSet while it adds connections. The new dataset is assigned before any of that parallel work starts, so every worker locks the same, current instance. One thing to keep in mind is that references handed out earlier to the old dataset's objects will go stale after an update. That is inherent to a rebuild, and callers should read through the instance again.

The second problem is the SQLite connections. readCycleInfo, readFIR, readAPT, the waypoint reader and the route reader each create a SQLiteConnection, open it and never dispose it. The readers are wrapped in using, but the connection is left for the garbage collector. On Windows that can keep the LittleNavMap database file open after loading is done. I switch each of them to a using declaration so the connection is disposed when the method returns, even on an exception. The rest of each method keeps its current shape.

Related cleanups elsewhere go together with this. The cache load and save wrap their FileStreams in using, and loadFromCache restricts which types the deserializer will bind. The FRA workbook loader disposes its WebClient and disposes the workbook before deleting the downloaded file, since an open handle would block the delete.

The tests should pin down the update path. Take a cached instance that is out of date on cycle 2501 and call UpdateData. It should then report IsUpToDate and cycle 2502. EDDA should appear exactly once among the waypoints, and there should be exactly one avoidance rule for CHARLIE, still listing Ruritania. The leg from EDDA to EDDB, with the closed FIRs for Ruritania, should route via NORTH. That last check shows the rebuilt rules and airways are usable, not just deduplicated.